After a manual range is set on the scope's X axis, the stored time window is wrong. The span in seconds is truncated to a whole number and kept where milliseconds are expected, so stepping and replay after a manual zoom drift badly. Replay positions should also be finer than tenths of a second. The file should no longer depend on the National Instruments UI library.

In the manual-range path I switch plotMode to Mando and set TimeRange = (int)(max - min). Both xAxis.Range values are in seconds, but TimeRange is documented as the window width in milliseconds and is a double. Storing the truncated difference therefore cuts off fractional spans and makes the window 1000 times too small. Everything that divides TimeRange by 1000, such as the replay step, then misbehaves. The fix is to store (max - min) * 1000 with no cast, so sub-second spans survive. A span below one second is the edge case to check, because the old cast turned it into zero.

In the replay tick, each step moves one grid division, TimeRange / 1000 / Grid.LineDivision. The value passed to SetReviveValue is scaled by 10, which means tenths of a second. I scale it by 100 for hundredths and update the worked example in the comment. Whatever reads that value back probably also has to use hundredths, and that still needs a look. The NationalInstruments.UI using comes out because the file no longer relies on it. A test should check that SetRange(3, 3.5) gives TimeRange 500, and that with TimeRange 10000, LineDivision 10 and currentTime 13 the replay value is 1400.